The outfit import wizard has several problems. It swallows errors silently: when a detected screenshot fails to load, a crop fails, or saving an outfit fails, nothing tells the user. A screenshot that fails to load still replaces the earlier detected path. Clicking Next twice quickly can advance twice. When an outfit has no category, or its category does not match, the previous outfit's category stays selected. Category names also go unsanitised into the suggested file name. Each failure should be reported, Next should act once per outfit, and every outfit should start with its own category state.

The screenshot-detected handler sets `_detectedScreenshotPath` first and only then calls `CropControl.LoadImage`. If the load throws, the field already points at a file that never appeared in the cropper. Crop, reset and skip all read that field, so they would work from the wrong image. The catch is empty, so the user never learns that anything went wrong. The crop handler and `Next_Click` have the same empty catches. A failed save leaves the wizard on the same outfit with no explanation, and the user has no reason to retry.

I will move the assignment to after `LoadImage`. A detection then replaces the earlier path only once its image has actually loaded, and a failed one leaves the previous detection in place. In each of the three catches I will show a `MessageBox` with the exception message and a short title. For now I will not add a logging layer. These are user-driven actions, the user is watching, and a dialog matches how the rest of the views report problems. The room wizard has the same structure, and I am making the same changes there so the two wizards behave alike.

`Next_Click` is `async void`. While its awaits are running, the button stays clickable, so a second click can start a second save and advance past an outfit. I will disable `NextButton` as the handler starts. On success, the wizard moves on through `LoadCurrentOutfit`, which should leave the button disabled until a crop is applied for the next outfit. I still need to check that `LoadCurrentOutfit` really does not re-enable it. I also need to check what happens after the last outfit, where the wizard probably closes instead. On any exception I will re-enable the button before showing the error, because the wizard stays on the same outfit and the user has to be able to try again. I prefer this to a separate "is saving" flag: the disabled button covers both re-entry and the visual state.

In `LoadCurrentOutfit`, the category combo box is only changed when a name matches. An outfit with no category, or with a stale name, inherits whatever the previous outfit had, and the user may save it under that category without noticing. I will clear `SelectedItem` first, so in those cases no category is selected. That makes a null selection reachable more often. I need to check how `Next_Click` treats a null category for outfits. If it throws, the new catch will at least report it and keep the wizard on that outfit.

In `GenerateSuggestedFileName`, the name and tags already go through `CleanFileName`, but the category is inserted raw. A category containing a slash or another invalid character would break the suggested name. I will clean the category too and update the doc comment to match.

Tests should pin down the following:
- Loading an outfit with an empty or unmatched category leaves the combo box empty, even after an outfit that had a category.
- A detection whose `LoadImage` throws keeps the earlier path and shows a dialog.
- Two rapid Next clicks advance exactly one outfit.
- A failed save leaves Next enabled.
- The suggested file name for a category like "Par/ty" contains the cleaned form.